Our LOAI_DACBIET entity reports changes that are not real. If I assign a name longer than the stored limit and the trimmed result equals what is already stored, the change events still fire and the entity is marked Changed. The same happens when I assign null to Hspcudai or Hspctnhiem while they are already null. Copying an entity also loses its state, so the copy always looks Unchanged. I want no-op assignments to stay silent and copies to keep the source's state, so change tracking and saves are reliable.

The setters for Ten_ldacbiet and Ten_vt compare the incoming value with entityData before trimming it to the column size (60 and 10 characters). An over-long string whose leading characters match the stored text gets past that comparison. It is then cut down to exactly the stored value, and OnColumnChanging, the assignment and the state change to Changed still run. The simplest fix is to repeat the equality check after the Substring step, right before OnColumnChanging. I leave the early check before trimming in place, since it is a cheap exit for exact matches. A single check after trimming would also work, but keeping the early one is the smaller change.

For Hspcudai and Hspctnhiem, the early return also needs the stored value to be non-null. So assigning null over null never exits early and always raises the events. Dropping that extra condition lets the plain equality handle the null case, because two nulls compare equal. Non-null equality behaves as it did before.

In Copy, AcceptChanges is called on the new object, which probably resets it to Unchanged. After that call I set copy.state to this.state, so a Changed or Added source gives a copy in the same state. It has to come after AcceptChanges, or AcceptChanges would wipe it. Tests should check several things. A 61-plus-character string with a prefix matching the stored 60-character name raises no events and leaves the entity Unchanged, and the same goes for Ten_vt at 10 characters. Null over null on both decimals raises nothing. A copy of a modified entity reports the same state as its source.